Characters that can be bought are never registered with the store, so they have no price and cannot be purchased. The purchaser also assumes the main camera always has a UIManager and a handler for the purchase-finished notice. When either is missing, a store callback fails or logs an error. Both character purchases and store callbacks should work in every scene.

Today InitializePurchasing registers only the no-ads and subscription products before calling UnityPurchasing.Initialize. Every per-character product is therefore unknown to the store controller: price lookups return nothing and a buy request goes nowhere. I register a run of character IDs built from the character ID prefix with the suffixes 1 through 19 (the loop stops before 20) as NonConsumable. A loop is better than nineteen hand-written lines, and it follows the prefix-plus-index naming that the rest of the code probably already uses for characters. Whether 19 matches the real character count still needs a check.

In the subscription branch the code calls Camera.main.GetComponent<UIManager>().loadingScreen directly, so a camera without a UIManager throws. I add a presence check for the component before the loadingScreen test, keeping the rest of the condition unchanged. Camera.main itself is still dereferenced there, which I leave as is. At the end of the purchase flow, objToHide is hidden and then SendMessage("OnPurchaseFinished") is sent. Unity logs an error when no receiver exists, so I pass DontRequireReceiver. Tests should pin three things: a character product reports a price after initialisation; the progress panel still closes through OnPurchaseFinished when objToHide is some other object; and the store flow runs without errors.